In BurningStone, the code that reports a "fault" to the active gameplay controller uses local variables named Script, Script2, Script3 and Script4. These numbered names say nothing about what the variable holds, and whether it is the normal GAMEPLAY controller or the GamePlayRUNWAY one. That makes the four near-identical branches hard to read and easy to mix up. Please give these locals clear names that show which controller they refer to, used the same way in every place. Scoring, timing and stone-removal behaviour must stay exactly as they are.

BurningStone reports a fault in six places. Four are in the branch that creates the crackedStone clone and in the branch next to it. The other two are in the position checks, which fire when transform.localPosition.z goes past 90.33f on the runway path or past 38.5f on the normal path. Each site declares a local, casts GLOBAL.GAMEPLAY.GetComponent(typeof(...)) to either GAMEPLAY or GamePlayRUNWAY, starts calcScore("fault") as a coroutine on that component, and then starts RemoveFaultStone(1f) on itself. The locals are called Script, Script2, Script3 and Script4. The numbering is not consistent: Script2 is a GamePlayRUNWAY in one block and appears again in the position check, while Script3 and Script4 are the same two types used again in the second block.

The real problem is readability. Script is far too generic in a MonoBehaviour, and the number suffixes suggest the variables differ when they are really the same two roles repeated. Someone reading a branch has to look back at the declared type to tell whether it talks to the normal controller or the runway one. That is exactly the split that GLOBAL.RUNWAY decides.

I'll use one name per type everywhere: gamePlay for the GAMEPLAY controller and runwayPlay for the GamePlayRUNWAY controller. Each declaration sits in its own if/else block or its own position-check block, so the scopes never overlap. Reusing the same name in several places therefore compiles cleanly and needs no suffixes. I'm keeping the separate declaration and assignment lines, the explicit casts and the typeof lookup. Changing those to a generic GetComponent call or a single declared-and-assigned line would be a second change on top of the renaming, and I want this to be a pure rename that is easy to check.

Another option is to pull the repeated four lines into a helper that branches on GLOBAL.RUNWAY, since that pattern shows up six times. That would change the control flow, though. The position checks choose a branch by their own condition rather than by testing GLOBAL.RUNWAY at the same point, so a helper would need care about which controller each site actually meant. I'm leaving that for later and doing only the rename now.

For edge cases, nothing in the behaviour changes. The same component type is fetched in each branch, the same "fault" string is passed, the coroutine still runs on the controller and not on the stone, and RemoveFaultStone(1f) is still called right after. If GetComponent returns null, that fails the same way it did before. I need to make sure the new names don't shadow a field or property of BurningStone. I should check the rest of the class for any existing gamePlay or runwayPlay member. These names are locals only, so no other file refers to them and nothing else has to change.

A test would check that behaviour is preserved. With GLOBAL.RUNWAY false, a fault through either branch should call GAMEPLAY.calcScore("fault") once and schedule the stone's removal. With GLOBAL.RUNWAY true, it should call GamePlayRUNWAY.calcScore instead. The position check should fire only when localPosition.z is strictly greater than its threshold, and it should also set the tag to "faultStone".